The snippet group persistence tests share one SQL server stub through an instance field declared partway down the class. That makes it look as if state stored by one test could leak into the next, and tests that never touch a database still build one. Each test that needs a server should visibly own a fresh one.

Right now a private readonly `Stubs.SqlServer` field sits between the tests. `SavesAGroupWithItsSnippetsAndLoadsItBack`, `WritesBackOnlyAChangedTitle` and `RefusesAGroupWithoutATitle` each wrap it in a `DataContext` and insert a group. xUnit builds a new class instance per test, so in practice the field is probably already fresh each time. Still, the declaration reads as shared state. Two of these tests insert a group titled "Work", so a reader naturally worries about collisions. The snippet-only tests above the field also pay for a stub they never use. I also considered moving the field into a constructor, which changes nothing visible. A class fixture is worse because it really would share inserted rows across tests.

So I create the stub as a local at the top of each database test. I keep the name `server`, which leaves the rest of each test body unchanged. I still need to check that no other test in the class refers to the field; the compiler will flag any that do. No new tests are needed. The three tests should still pass as before, each against its own empty stub.